The purchase order tests look up accounts by short codes such as "S1" and "PB". The shared test seed is moving to realistic account names: "Shree Traders" for the supplier, "Purchase" for the purchase book, and "Krishna Stores" for a customer. Once that happens, these codes no longer match a seeded account. The purchase order tests, along with the return, note and register tests, should refer to accounts by the new names so they keep passing. The new names also make the tests readable as plain business scenarios.

Right now the purchase order tests pick the supplier in the #cmbSupId combo with Account("S1"). When a first order is saved, they assert that the order's TRANS_NO, BOOK_ID and SUPPLIER_ID equal 1, Account("PB") and Account("S1"). The test that tries to save without lines also sets the supplier with Account("S1"). Account probably resolves an account id from whatever name the seed data holds. The seed is being renamed to readable names so that new report tests, such as the sales register expecting a "Customer" cell of "Krishna Stores", can assert on displayed text. After the rename, "S1" and "PB" would probably no longer resolve.

The fix is to replace the codes with the new names everywhere in this file. Both supplier selections and the saved-order assertion use "Shree Traders", and the book expectation uses "Purchase". I could add an alias table that maps old codes to new names, but that would keep two vocabularies alive. Asserting on the real names keeps the tests consistent with what the reports render. The amounts, the line checks and the "at least 1 line" validation message stay the same, because only the account identity changes. The BOOK_ID expectation depends on the purchase book being named "Purchase" in the seed, so that needs a check against the seed.

Other tests change alongside this file: the purchase return and credit note tests (PurReturn, CreditNote), and the purchase register. The register is also moving onto a shared RegisterTest base that a new sales register test uses. Any other remaining uses of "S1", "C1" or "PB" should be searched for and updated, since one missed lookup would break its test. The purchase order tests should still show that a saved order carries the seeded supplier and book ids. They should also show that the second order number is 2 and that saving with no lines is refused.